The icon-with-values systems ask the icon resource provider for icon nodes in several places, and each call first casts the provider field to the long, fully qualified `reelengine.pcl.src.DefaultGame.GameComponentsProviders.IIconResourceProvider` interface. These casts make the lookups hard to read and hard to compare with each other, and they suggest a difference between the field and the interface that probably does not exist. I want these lookups to call the provider directly, with identical behaviour: same icon keys, same null and empty handling. This is part of a wider cleanup of redundant casts in the game components.

In this system, every lookup of an icon node follows the same pattern. It reads the drawable index from the entity, either through `Engine.GetComponentIndex("DrawableIndex")` or through the cached `_drawableIdIndex`. It builds the key `icon_{index}` and calls `GetIconNodes` on `_iconResourceProvider`, but only after an explicit cast to `reelengine.pcl.src.DefaultGame.GameComponentsProviders.IIconResourceProvider`. The pattern appears in seven places, and the only thing that differs between them is how the result is consumed. Most of them return early when the result is null or empty and otherwise take `FirstOrDefault()`. One assigns null when nothing comes back and otherwise takes `FirstOrDefault()`.

As far as I can tell, the cast adds nothing. The field is probably already declared as that interface type, or as a type that exposes `GetIconNodes` directly, so the cast is a no-op that only widens every line. Before I drop it I still need to check the field's declaration and the provider class. If `GetIconNodes` turns out to be an explicit interface implementation on a concrete type, or if the field is typed as something narrower, the cast is load-bearing. In that case I would fix the field's declared type rather than keep casting at each call site. Either way, the calls must compile against the field as it is declared.

I prefer removing the cast over the other obvious fix, which is a local variable or a helper that does the cast once. A helper would still hide the question of what the field's type is. Once the field's type is correct, the call site needs no extra name at all. The same cleanup applies in the neighbouring game-specific components. There, `GetIconNodes` is reached through a cast to `IIconResourceProvider`, an `as IMultiSceneIconResourceProvider`, or the same fully qualified interface, and `BitmapTextNode` instances are cast to `TextRendererNode` just to set `Text`. Those files get the same treatment so the codebase stays consistent.

I have to make sure behaviour really stays the same. An explicit cast throws at runtime if the object does not implement the interface, whereas a direct call is bound at compile time. So if the field's static type already provides the method, nothing observable changes. Only the `as IMultiSceneIconResourceProvider` variants elsewhere could have yielded null and then thrown on the call. With a correctly typed field, that path cannot occur. The `nodes == null` and `!icons.Any()` guards, the early returns, and the `FirstOrDefault()` selection all stay exactly as they are.

The existing comments describe behaviour that this cleanup leaves untouched. When no node is found, the method returns before NeedUpdate is cleared. In the relocation path, the entity is left without the LoadSingleScene flag, so the lookup runs again later. I am not touching that control flow here. Changing it would be a separate decision.

For verification, the main guarantee is that the project compiles with every call bound to the intended `GetIconNodes` overload. A test should pin that the provider still receives exactly `icon_{drawableIndex}` for each path. It should also check that a provider returning null or an empty sequence still makes these paths return early, or leaves the node null, without touching the entity. Finally, when several nodes come back, the first one is still the node that gets used.